The controller type that drives the offscreen preview rendering in this method has a name that says nothing about its purpose, so this code and every other place that uses the type are hard to read and review. It should get a clear, descriptive name, with no change in behaviour.

Here the method gets a stage from `_graphicsManager`, builds a controller from `settings`, `hasImage`, `imagePath` and that stage, and passes it to the graphics manager together with a size value to obtain an `IOffscreenStageRenderer`. The controller's type name is unclear. In practice it is the object that manages a preview stage, so I am renaming it `BrainPreviewStage`. This matches the other readable rename happening alongside it, `EntityBase`.

This is a pure rename. The constructor arguments, the call into `_graphicsManager` and the renderer creation all stay exactly as they are. I am keeping the explicit type on the local rather than switching to `var`, so the new name is visible where the controller is created. The class declaration and any other references probably live in other files, and they need the same rename, so I'll search the project for leftovers. A check should confirm that everything compiles and that preview rendering, with and without an image, behaves as before.